Clicking the decrease or increase track areas of the media player's seek slider does not reliably trigger the slider's press and release behaviour. The underlying button handles the pointer events first, so the slider never learns about them. Clicks on either side of the thumb should be noticed every time so that seeking behaves consistently.

Today the slider attaches handlers for PointerPressedEvent and PointerReleasedEvent to _decreaseButton and _increaseButton through AddDisposableHandler with default options. Those defaults register a handler that is skipped once the event is marked handled. The track parts are buttons, and a button probably marks pointer press and release as handled as part of its own click handling. So OnDecreaseButtonPressed, OnDecreaseButtonReleased and the increase counterparts likely never run, or run only some of the time. The slider's seek or drag state then never updates.

The simplest fix is to register all four handlers with RoutingStrategies.Bubble and handledEventsToo set to true. That way they fire even after the button consumes the event. I keep the button as is rather than subclassing it or swapping it for a plain element, and I leave the disposal fields untouched so detaching still works. One thing needs a look: the handlers themselves should not depend on the Handled flag. A test should press and release on each track area and confirm the matching handler runs, with the slider's value or seek state updating as expected.